In UIManager's load and save button handlers, the value read from the file name field is held in a variable called filePath. It is really a bare save name typed by the user, not a path. The name misleads anyone reading the code or changing how names become paths. The code should be renamed to say what the value holds, with no change in behaviour.

OnLoadBtnClicked and OnSaveBtnClicked both copy fileNameOutput.text into a local called filePath. They pass it to SaveSystem.Load or SaveSystem.Save(…, false). The value is whatever the user typed in the name box. Turning it into an actual path is probably SaveSystem's job, so that still needs a look. Calling it a path here suggests the UI builds or checks paths, which it does not. I rename the local to fileName in both handlers and leave the logic alone. Load is still skipped on an empty name, save has no such check, and the panel stays open when Save returns false.

I keep this a local rename rather than changing SaveSystem's parameter names or adding validation. The parameter names still need checking, and validation would change behaviour. Nothing new needs a test. Any existing tests of the load/save panel flow should pass unchanged.